The in-game UI buttons no longer match the rest of the game. Rise and descend touch buttons act on the player ball, and rotate buttons do nothing. The camera needs to respond to all three instead. Restart should play the fall sound, and resuming from pause should tell the rest of the game it has resumed.

Right now `UiController` works against an older API. `Restart` calls `SoundManager.instance.PlaySound(0)` with a magic index and touches `_player._rb`. `TouchRise` and `TouchDescent` call `Rise`/`Descent` on the player. `OnRotateButtonClick(int sign)` has an empty body. Resuming from pause restores the time scale and the panels but raises no event. The sound manager and player seem to have moved to an `Instance` singleton with named methods and a public `rb`. So these calls need to follow that, using `PlayFallSound()` rather than a numeric index that could silently point at the wrong clip.

The camera is now what gets lifted, lowered and rotated, so the touch handlers forward to `_camera.Rise()`, `_camera.Descent()` and `_camera.Rotating(sign)`. I still need to check that the camera exposes those methods with those signatures. On unpause I raise `GlobalEventsSystem.RaiseUnPause()` after the UI is restored, so listeners see the game running. Tests should check that restart plays the fall sound and freezes the rigidbody. They should also check that the rotate sign reaches the camera and that the unpause event fires once.